The test harness's helpers that wait for something to happen each carry their own copy of the same poll-until-deadline loop. Harness.Expect waits for output lines, Peer.Accepted waits for a connection count, and Peer.Expect waits for received bytes. The copies have drifted apart. Peer.Accepted reads its counter through Volatile.Read without taking the lock the other Peer helper uses. Each copy also handles its timeout and failure message separately. I want all of these waits to behave the same way: check under the relevant lock, poll at the same interval, and fail with a clear message when time runs out.

There are three polling loops today. Harness.Expect sets a deadline of Patience seconds and loops. Under lock (lines) it scans from seen for the expected lines in order. On a match it sets Passed and advances seen; otherwise it checks the deadline and calls Assert.Fail, then sleeps 10 ms. Peer.Expect does the same under lock (gate) with a fixed 5 seconds, searching received for the unescaped bytes. Peer.Accepted loops on Volatile.Read(ref accepted) < count with no lock at all. It is the odd one out, so any reasoning about how accepted interacts with gate-protected state has to be done separately for that one method.

I'll pull the loop into one internal static helper on Harness. It takes the timeout in seconds, the object to lock, a condition delegate, and a failure-text delegate. Each iteration locks the gate, returns if the condition holds, fails if past the deadline, and then sleeps 10 ms outside the lock. I'm making the failure text a delegate rather than a string because the messages include the current buffer contents, which must be read at failure time under the same lock. A precomputed string would show stale output.

An alternative is an instance method on Harness that locks lines itself. That would not serve Peer, whose state sits behind gate, so the helper has to take the gate as a parameter and be static. Internal visibility is enough since Peer lives alongside it. Each condition delegate runs while the lock is held. That lets it mutate seen and Passed in the success case exactly as the inline code did, and Harness.Expect keeps its ordered, possibly gapped match semantics. For Accepted, the condition becomes accepted >= count under gate. That only fully replaces Volatile.Read if whatever increments accepted does so under gate as well, which is probably the case but still needs a look. Note that the deadline check comes after the condition check, so a condition that becomes true exactly at the deadline still passes.

Tests should pin down a few things. Expect still advances past matched lines, so a repeated Expect requires fresh output. Passed holds exactly the span consumed. The failure message lists the unmatched tail from seen. Peer.Expect leaves seen unchanged on timeout. Accepted fails after about 5 seconds when too few connections arrive and returns promptly once the count is reached.